When a SaveAs call through the late-bound Excel wrapper fails, the failure is silently ignored. Callers believe the workbook was saved when it was not. A failed save should surface to the caller as Excel's own error, not as a reflection wrapper.

Both SaveAs overloads, the one taking only filename and the one taking filename plus fileFormat, call InvokeMember with BindingFlags.InvokeMethod on the book object. Each catches TargetInvocationException and swallows it. A comment says this happens when Excel is closing, but the catch makes no such distinction. Any failure Excel raises, such as a bad path, a locked file or a rejected format, is dropped, and the method returns normally as if the save succeeded. The early-binding wrapper has the same pattern and needs the same fix.

Rethrowing the TargetInvocationException itself would make callers dig into InnerException. Instead I throw ex.GetBaseException(), so the caller sees Excel's actual error, probably a COMException with its HRESULT. That loses the original stack trace. ExceptionDispatchInfo would keep it, and I may consider that. If shutdown-time failures really do occur, they will now surface too, so callers probably need a look. A test should check that saving to an invalid path throws the underlying exception rather than returning quietly.